The test of frame-by-frame text reveal in TextLayout uses a speed value whose reveal count after the first Frame is not explained and sits close to the next character. I want it reworked so the expected partial reveal is documented and clearly away from any boundary.

FrameRevealsAtTheSpeedAndFlushRevealsEverything sets speed 2222, checks that GetSpeed reports 3333 (one and a half times the input), lays out "abc\ndef", runs one Frame and expects only "abc" drawn at 18x12. Nothing in the test says how 3333 turns into three visible characters in one Frame, so a reader cannot tell whether the number was picked on purpose. It also cannot tell how near the next character is, and a small change in timing or rounding could flip the result.

I'm choosing a speed from the reveal timing instead: set 1336, so GetSpeed reports 2004 under the same 1.5 ratio. I'll add a comment that 2004 shows two characters within the first Frame's 50 ms and a third only after 75 ms, which leaves a wide margin. The text becomes "ab\ncd", and the expected draw is "ab" at 12x12, the same 6-pixel width per character as before. The Flush half of the test keeps the same approach: after it, everything should be revealed and IsEnd true, so that part probably needs a check against the shorter text. The test should still pin the GetSpeed scaling, the 12-pixel GetNextHeight, and that the second line stays hidden after the first Frame.